The web view page keeps reacting to the app window being activated or deactivated even after the user navigates away from it. It should only respond while visible, resume when shown again, and never respond twice to a single activation.

Right now the constructor hooks AppActivated and AppDeactivated onto Shell.Current.Window. The comment there says those handlers are only removed when a special link is handed to the app, probably through DisposeEventHandler, which I still need to check unhooks exactly these two. So a page that has disappeared but is still alive keeps running its activation logic. OnAppearing already wires _webView.Navigated and Navigating, and the teardown path near the end unhooks the navigation events and stops the spinner. That is the natural place to also call DisposeEventHandler.

Re-attaching in OnAppearing means the constructor's subscription and the first appearance would overlap. So OnAppearing first calls DisposeEventHandler, then adds the handlers. That keeps at most one subscription at a time and covers the case where the special-link path already removed them. I am keeping the constructor subscription and fixing its comment. A test should check three things: after the page disappears, window activation does not reach AppActivated. After it reappears, the handler fires exactly once. Repeated appear cycles do not stack handlers.